When more than one sales-detail grid for warehouse sales is open at once, they all share the same collection view. Each grid ends up showing or acting on the records of whichever one was created last. A second problem: when saving the whole record after an item change fails, the item-change handler keeps going as if the save worked. Each grid should keep its own view, and the handler should stop when the save fails.

The grid keeps its BindingListCollectionView in a static field, and ViewAtual exposes it. Each constructor of GridDetalheVendasAlmoxarifado probably assigns View, so opening a second instance overwrites the view of the first. Any code going through ViewAtual on the older screen then works on the newer screen's data. The existing comment even says every instance shares the last view created. Making the field an instance field fixes this directly. I'll check that nothing static in the class reads View. ItemAlterado stays static. That could be worth a look later, but it is not part of this fix.

In the item-change path, after AtualizaTotaisVendasAlmoxarifado, the code calls GravaRegistro(true) on the parent DetalheBase found by TryFindParent and ignores its boolean result. I'll return early when it gives false, the same way the catch block returns. That stops the handler from carrying on after a failed save. A test should open two grids and confirm each ViewAtual stays distinct. It should also confirm that a save returning false ends the handler.